When the database object has not been set, the protected insert, update, delete and select helpers in the database base class do not report it cleanly. Callers should get back a clear error string, the same way other failures come back, and not hit a null reference. Then a misconfigured caller can see what went wrong.

The four helpers exInsert, exUpdate, exDelete and exSelect return a string and keep the last error in _strError. Each one builds SQL from the hashtables it is given and then probably uses _Database to run it. Nothing checks that _Database was ever assigned, so a subclass that forgets to set it probably gets a NullReferenceException instead of the error string the rest of the API uses. The simplest fix that fits this contract is a guard at the top of each helper. If _Database is null, it sets _strError to "没有设置数据库对象" and returns it before any SQL is built. A single shared check elsewhere could also work, but an early return inside each method keeps the current signatures and makes the failure explicit.

The related data-access code also needs to catch InvalidOperationException around its adapter Fill and return the exception message as _strError. That covers the case where a connection exists but is not in a usable state. A test should call each of the four helpers with no database set. It should check that each returns that exact message, leaves _strError equal to it, and does not throw.